The media grid and library views no longer line up with the enumerations they use. The media action handler, content-type checks, play-mode defaults and jump-set setup refer to enum members under names the types probably no longer define, so the project does not build. The personal jump set is also created with the media-wall jump-set type. Each reference should point at the member the enum actually defines for that purpose. The personal jump set should carry the personal type, so the grid builds again and user jump sets are labelled correctly.

In _MyriadMedia_ActionEvent the Select Case on e.Action matches MyriadMediaEventArgsBase.ActionFlags.Delete, Insert, UpdateAttributes and Update. Those names probably no longer exist on ActionFlags, which now seems to expose ItemDeleted, ItemCopied, ItemMoved and WriteMediaItem. The same pattern runs through the related files: ContentTypesEnum.Audio becomes AudioFile, ContentExistsEnum.Exists becomes Yes, QuickPlayMediaModeEnum.Play becomes FullItem, EditMediaTypeEnum.FullEditor becomes FullEdit, and there are similar renames for the progress-bar style and the audio format filter. The cause is mismatched member names, so the fix is to retarget each reference rather than add compatibility aliases to the enums.

I keep every branch body as it is. The deleted branch still removes view models whose MediaId matches the MediaItem in ParamObject. The moved branch still expires matching items. The write branch still ignores a MediaId of 0. The copied branch keeps its current condition and body; I am only fixing the case labels, not rethinking what each branch does. I am mapping Insert to ItemCopied and UpdateAttributes to ItemMoved, and that pairing is the least obvious one. Before settling it I should confirm on ActionFlags which member now carries each meaning. The comments that still speak of "attribute changes" and "an Update" probably need rewording to match the new names.

The jump-set line is a separate problem. The local is named PersonalJumpSet and it is loaded from the user's own JumpSets.xml under their preferences directory, yet it is constructed with MediaItemJumpSetTypeEnum.MediaWall. Switching it to Personal fits what the object represents. It also fits MediaGridTilePreferences, whose default _SelectedJumpSetType moves from Cart to Personal, so a freshly selected jump set and the loaded one share a type. Anything that looks up jump sets by type probably deserves a quick check afterwards.

The first test is a clean build. After that, a test should raise each action flag and check the grid's item list: deletion removes the matching item, a move expires it, and a write with MediaId 0 leaves the list alone. A second test should check that the loaded personal jump set reports the Personal type.